The filter registry has no test coverage. Aliased effects such as GalateaArt and Galatea should share a single filter instance. SawtoothStrata should resolve to a Sawtooth filter, and a filter the caller installs should be the one returned. Every effect the brush lists that has parameters needs a dialog. Without such a test, a parameterised effect can silently lose its settings UI.

FilterCollection maps each EffectType to an IFilter through GetFilter and SetFilter. Effectbrush exposes an effectTypes list, and LP.GetPreviewIndex ties an effect to a dialog, with 0 apparently meaning none. Nothing in this test class currently checks that these pieces agree. An alias could end up building a separate filter instance, or a newly added effect with parameters could have no dialog, and users would have no way to adjust it. I add one Fact that checks aliasing by reference with Assert.Same and checks the SawtoothStrata mapping by type. It also confirms that a filter installed through SetFilter is the one GetFilter returns.

For the dialog check, I iterate over new Effectbrush(EffectType.Standard).effectTypes rather than every enum value. Those are the effects a user can actually pick. Some enum members are probably internal or alias-only. "Has parameters" means any non-null slot in intPar, boolPar, colorPar or listPar on the FilterInfo. The arrays are probably fixed-size with null slots, so I check with Array.Exists, which needs a using System. The assertion message names the effect so a failure points straight at it. Effects without parameters are allowed to have no dialog.